Calling Synchronized on our named-pipe server stream wrapper does not produce a usable stream. The result is handed to a constructor that only accepts a real NamedPipeServerStream. It should return a working thread-safe stream, so that bytes written through it reach the connected client.

Right now Synchronized takes the argument's StreamInstance and passes it through Stream.Synchronized. It then feeds the result into the NamedPipeServerStreamWrapper constructor that takes a Stream. The doc comment already admits this only works when that stream is a NamedPipeServerStream. Stream.Synchronized returns a synchronizing wrapper, not a pipe stream, so this path probably fails every time, either at construction or on first use.

I could try to loosen the pipe wrapper's Stream constructor, but then every pipe-specific member would sit on top of something that is not a pipe. The return type is only IStream, so a plain stream wrapper is the honest fit. StreamWrap from SystemWrapper.IO already implements it, so I'll return that and import SystemWrapper.IO. The behaviour of wrapping the argument's stream rather than this instance's stays, and I'll trim the comment to say only that. A test should connect a real server and client pipe, write a byte through server.Synchronized(server).StreamInstance, and check that the client reads the same byte.